Fast-forwarding a tape to its end marks it finished but never spawns its end prefabs, unlike reaching the end during normal playback. Reaching the end by fast-forward should behave the same, so the end content appears however the listener gets there.

Today FastForward adds the seconds to currentTime, caps it at tapeAudio.length, and sets isFinished once currentTime reaches the length. It stops there. The end prefabs are only handled on the normal path, which probably runs in Update during playback, so a tape that is skipped to the end never produces them. The simplest fix is to call HandleEndPrefabs in that same branch, right after setting isFinished. That keeps the cap and the flag unchanged. Because the cap makes currentTime equal to the length, the call fires exactly when the end is reached.

I still need to check that HandleEndPrefabs guards against spawning twice. Fast-forward can be called again on a finished tape, and the Update path may also fire. On the player side, the end-of-tape check should only stop during fast-forward, stop once, and not trigger an eject. I also want to clear the detector re-enable polls on eject. Tests should show that FastForward(5f) on a 3 s tape spawns "EndPrefab1(Clone)", and that the tape stays inserted after a trigger pull.